The Spark SQL matcher code does not build. In the MatcherProcessor matchers for several Spark node kinds, including SparkParameterDeclarationValue, SparkPartitionLocation, SparkPositionIdentifierAfter and First, SparkQueryParameter, SparkQueryParameterName, SparkQueryParameterNameExpr, SparkRefresh and SparkRowFilter, the node cast names each type under an AMG sub-namespace. The node classes do not live there. Until these casts point at the real Spark AST types, no pattern matching over Spark (or Databricks) syntax trees can be compiled or used. Matching behaviour itself should stay exactly as it is.

Each node kind in this part of the abstract partial MatcherProcessor has a pair of methods. The single-result method first checks `@compound is SparkX`. It then casts to a local named `@_`, sets `@result__` to a true MatchResult, and runs the property sub-matchers. The multi-result method starts from `@currBs`, does the same check, casts to `@c` (or `@_0` for nodes with no properties), and yields results from the MultiMatch calls. The type test and the local's declared type both use the short name, such as SparkRefresh, and those resolve. Only the cast spells out a full name, Miberia.Spark.Sql.Ast.AMG.SparkRefresh, and no such type exists there. The Spark node classes sit in Miberia.Spark.Sql.Ast, the namespace where ISparkAst, ISparkAtom and ISparkCompound are declared. Every one of these casts fails to resolve.

The fix is to point each cast at Miberia.Spark.Sql.Ast.SparkX. That covers two casts for each of the nine node kinds. I am keeping the fully qualified form and not shortening it to match the `is` test. The rest of the class writes framework types out in full, and a full name cannot be captured by a same-named type in an enclosing or imported AMG namespace. I could rewrite the checks as pattern matches (`is SparkX x`) and drop the casts. That would change the structure in many places to fix what is only a namespace error. It would also make these methods differ from the other matchers built the same way. Adding type aliases in an AMG namespace would hide the mistake instead of fixing it.

The behaviour inside the methods stays as it is. ParameterMode, Identifier and Table keep the optional-property rule: the sub-matcher runs only when both the node value and the pattern are present. Per the comments, a node with a value fails against a pattern with none, and a pattern that leaves Identifier unspecified matches only nodes without one. Table goes through MatchAtom / MultiMatchAtom because it holds an atomic value, and Literal does the same. PartitionClause is required and is checked before the optional Location. Name on SparkQueryParameterName and SparkQueryParameterNameExpr is required and returns its failing result unchanged. SparkPositionIdentifierFirst and SparkRowFilter have no properties. For them the cast only feeds an unused local, but it still has to compile.

One edge to watch: the short names in the `is` tests have to resolve to the same types the casts now name. If an AMG namespace ever held a same-named type, the test and the cast would disagree. It is worth confirming that the usings at the top of this file bring in Miberia.Spark.Sql.Ast and nothing that shadows it.

Other parts of the tree have similar name problems. The T12Data matchers import MatcherProcessor as a plain namespace where it needs `using static Miberia.T12Data.Sql.Ast.AMG.MatcherProcessor`. Some files spell Miberia.AnsiSql.Ast.AMG where the namespace is Miberia.AnsiSql.AST.AMG. Several script AST files carry AMGtdseries and Zenletia.Common.CoreAST usings that need to go. The Spark and Databricks node interfaces also have to exist: ISparkAst, ISparkAtom, ISparkCompound, IDbxAst, IDbxAtom, IDbxCompound and IHvAst. The rest of this generated matcher, outside these node kinds, probably has the same AMG-qualified casts, and that still needs a look.

The first test is that the project compiles. Beyond that, a test should build each of these nine node types and run both the single and multi match paths against it. SparkPositionIdentifierFirst and SparkRowFilter should return a true result and yield the incoming state unchanged. A node of a different type should fall through to the else branch. The optional-property combinations for ParameterMode, Identifier and Table should each behave as the comments describe.